Two problems show up when a commander enters the World. A fresh account that starts at level 2, and so has the battle-guide feature (icon 32) open, gets no battle-guide button and no guide on its first trip to the World. Also, after the last world mission is done, its text "Move the base to a new sector" can still be on screen even though the mission button is gone. The guide should appear on the first visit, and a finished mission should leave no text behind.

The march test walks a commander through beating the pirate fleet, moving the base to Cygnus and finishing "Move out". It expects the next mission's text at `pfb_WorldMainMenu/_txtWorldMission`, directly under the menu. At the end it only checks that `_btnWorldMission` is gone. The text sits beside the button rather than under it, so it can probably stay visible after the button is hidden, and the test would not notice. I want the mission text to belong to the button. The expected path becomes `_btnWorldMission/_txtWorldMission`, and the final screen must not contain "Move the base to a new sector" anywhere. That catches a leftover label whatever path it ends up on.

For the battle guide, my guess is that the World menu decides on the guide only when it sees a level change, or only after some later event, and so it never runs this check when the menu first builds. An account that already qualifies on arrival then never gets the button. The fix probably belongs in the World menu's setup code, which I still need to look at. Its first build should run the same icon-32 check that a level-up runs.

The new test starts the server with `--level 2`, goes into the city, clicks Btn_Next and then ButtonWorld, and waits 5. It then reads the third-to-last screen. That screen must show the `_btnBattleGuide` button and the `_D_NoviceBoot` text "Planets can be won in battle.", and there must be no "[Exception]" in the output. Reading a screen near the end, rather than the whole output, makes sure both the button and the guide are on screen after the World has loaded, not only at some earlier point in the run.